Fitting with penetration model 2 goes wrong when part of the flash is absorbed at the rear face. The early jump then rises past half of the total rise, and the fitted diffusivity comes out wrong. Such data should still give the true diffusivity.

The test helper Parker only gives the adiabatic rear-face curve, so every synthetic signal rises smoothly from zero. I need a signal with an early jump. A mix of 0.9 rear-face curve and 0.1 front-face curve for a = 10, L = 1 does that. The front-face series is the same sum with every term positive, so I give Parker an optional sign that defaults to -1. With the default, all existing callers keep the rear-face curve, and sign 1 gives the front-face curve. Just after t = 0, the front-face sum is very large, so even a tenth of it can spike above 0.5 of the plateau. For t <= 0 the helper still returns 0.

My guess is that model 2 sets its starting point, or its window, from the half-rise time. That time then falls inside the jump instead of on the conductive rise, so the fix belongs in the fitting code, which still needs a look. The test runs the flash short-pulse setup with the second argument set to 2. It pins the diffusivity between 9.8 and 10.2.